The instrument state enum is being aligned with the firmware's naming: Ready becomes Idle, along with the other renames. The code that idles the display after a quiet period still checks the old Ready state. The display should still go idle after the instrument has stayed idle for five seconds.

This method in BrineTo.Views resolves InstrumentControl from UnityIoC.AppContainer. It returns early unless InstrumentData.InstrumentState is Ready. It then sleeps 5000 ms, checks the state again and calls SetDisplayIdle only if the state is still Ready. Across the codebase the InstrumentState values are being renamed. Ready becomes Idle, and the PREPARED assignments in the instrument control code become Idle too. Errored becomes Error, RequireCoreCalibration becomes RequiresCoreCalibration, and so on. Once Ready is gone, this method has to compare against Idle or it stops compiling. I map it one-to-one and keep both checks, so the display still idles only when the state is Idle before and after the wait.

The comment above still says "Ready". It should probably say "Idle" so it stays accurate. Call sites in other files need the same rename, such as the firmware update filter and the status view model. Some are already in this batch, and the rest still need a look. A test should set the state to Idle, wait, and confirm that SetDisplayIdle runs. It should also check that a change away from Idle during the five-second wait stops it.